When the tool connects to a device over SSH, it accepts whatever host key the device presents, every time. If a different machine answers at a device's address, the jobs carry on as normal. Each connection should remember the key first seen for an address and refuse a later, different key, so the job fails and reports it instead of going ahead.

In this file, five places build a new `SshClient(ta)` and connect: the month/year read and the follow-up command, the time-update and manual-time handlers, and the interactive-shell routine that waits for a prompt. None of them handles `HostKeyReceived`, so SSH.NET's default trust applies and any key is accepted. Since `ta` is only connection info, there is no single place to hook this. Each client has to subscribe to the shared `CheckHostKey` handler right after it is created and before `Connect`. The handler reads the address from the sender's `ConnectionInfo.Host` and keeps a `known_hosts` file in the start folder.

The first key seen for an address is appended and trusted. A matching SHA256 fingerprint is trusted. A different one sets `CanTrust` false, so `Connect` throws and each job's existing failure path reports it. The other files that build `ScpClient` or `SshClient` need the same subscription. A test should cover three cases: the first connect writes one entry, a repeat connect with the same key succeeds, and a changed key makes `Connect` throw.